Calling ToXml with includeState set to false on these SDT classes builds a new XML serializer every time. Repeated serialization runs slowly and memory keeps growing in long-running processes. The output must stay the same, but serializing the same type and namespace again should reuse prior work and not keep adding cost.

When includeState is false, ToXml fills an XmlAttributeOverrides that hides Mode, Modified, Initialized and the _Z/_N members. It then calls the XmlSerializer constructor that takes overrides, extra types, a root and a namespace. As far as I know, .NET does not cache serializers built through that overload. Each call probably generates and loads a new assembly that is never unloaded, which explains the slowdown and the growth. The branch where includeState is true I leave alone.

My fix is a static synchronized Hashtable keyed on Tuple.Create(GetType(), sNameSpace). ToXml looks up the key and builds a serializer only on a miss. The overrides never vary for a given type, so type plus namespace is enough for the key. I use GetType() rather than the declaring class in case a subclass runs this code. A null namespace still works as a tuple item. Two threads may both miss and each build a serializer. That is harmless: the last write wins, and every serializer gives the same output. An instance field would not help, because each new object would build its own. The same pattern goes into every SDT class that has this ToXml branch. A test should show that repeated calls give the same XML as before, reuse one serializer per type and namespace, and that different namespaces get separate entries.